The form's add and edit mode flags go by opaque names, tli and tlh. The only hint of their meaning is a comment beside the field declaration. Every save, restore, close and cell-change handler that branches on them is hard to read and easy to get wrong. I would like these two flags to carry names that say plainly "adding a new record" and "editing an existing one", used consistently in every partial file of the form. Behaviour must stay exactly as it is. This is a readability cleanup so later fixes to mode handling are less error-prone.

The form tracks its mode with two booleans. One is set to true when pAdd prepares a new entry, and the other is set when an existing entry goes into edit. Many places read them. Handlers call pAdd only when both are false. The close and tab paths ask "Do you want to save changes" when either is true. Lookups copy values into the current row when adding, or when editing and trp has focus. The save and restore routines clear both flags along with tlp and tlq, and set tlm. The quantity and price handlers also write delivery_qty and basic_qty only when adding. The declaration comment is the only place that says tli means adding and tlh means editing, so every reader has to look that up.

I'll rename tli to bIsAdding and tlh to bIsEditing. Only these two get the new names in this pass. tlp, tlm, tlq and the other flags keep their names, because their meanings are less settled, and renaming them all at once would make the change harder to check. Renaming some handlers while I'm in those files (txa to Lookup_EditValueChanged, txc to LocateRecord, and so on) is fine. The names of the flags matter most, because they appear in so many conditions.

Because the fields are private and live in a partial class, every partial file that reads or writes them has to change together, or the build breaks. That includes the declaration line, the pAdd/edit setters, the save and validation path, the grid calculation handlers and the event handlers. I'll also update the declaration comment so it refers to the new names. The renamed handlers need their event subscriptions checked, probably in the designer file, so they still bind. I must keep each operator exactly as it is. Some conditions use the non-short-circuit & and |, and I won't change them to && or ||, even though they look odd. Any behaviour change is out of scope here.

There's nothing new to test. The existing behaviour should be pinned down. Typing into a lookup in view mode should enter add mode. Closing with pending edits should prompt. After save or restore, both flags should read false. The delivery_qty fields should update only while adding. A clean compile is the main check that no reference was missed.